ClsIndirizzo still calls its shared helpers (FineMese, Nz) through FeniceUCCore.Utilità. Other parts of the solution, such as frmDuplicheAutoEdita and the UniDM module, are being moved onto APWUtility.Utilità for the same helpers. We want the address class on that same utility library. The goal is that it no longer needs the FeniceUCCore dependency just for these calls, and that the calculation worker, which is now exercised by in-process tests, builds and runs against one consistent helper library. The computed dates and the region and town fields must come out exactly as they do today.

In ClsIndirizzo, the date branch for AC3112 builds a day/month/year string. It takes the day from FineMese applied to the month and year parsed out of DataPag. Every other type uses "01" as the day. Later, the class looks up the province in CoProvincies and fills RegioneCod and RegioneDescr, then looks up the town in CoAnagraficas and fills Cmre, Pvre, Coco and CAP, all through Nz with String.Empty as the fallback. All of these calls go through FeniceUCCore.Utilità, which is the dependency we are trying to drop.

The need is consistency. The same helpers are being switched to APWUtility.Utilità in other files, and keeping one class on the old library means both references stay in the build. One option is an Imports alias that keeps the short name working. Another is a local wrapper. I prefer the plain fully qualified name APWUtility.Utilità, because it is the same form the neighbouring files use and it keeps every call explicit. I am not touching the logic itself: the Select Case, the Mid/Right parsing and the lookups all stay as they are.

The risk lies in behavioural equivalence. I still need to check that APWUtility.Utilità exposes FineMese(month, year) with the same argument order and returns the last day. I also need to confirm that Nz with two arguments treats Nothing and DBNull the same way, since Reg.Idreg or Coc.Cap may be null in the database. If any FeniceUCCore reference remains elsewhere in this project, the project reference cannot be removed yet, so I should search for one. The project also needs a reference to the assembly that defines APWUtility.

A test should pin down three things. First, for AC3112 with Dat2 "31/03/2024" the result is "31/03/2024", and a February in a leap year gives 29. Second, any other type gives "01/03/2024". Third, an address with Pvre "RM" and Coco "H501" fills the town fields, and a code that does not match leaves them empty. The worker tests insert a Z_AnaIndirizzi row with Coco 'H501' and Pvre 'RM', which is probably a usable starting point.